This fingerprint-matching code is hard to read and noisy to build. Several locals are assigned and never read, so the compiler warns about them. A number of names are misspelled or unclear: a templates flag, a record code, a SQL filter string, the terminal's connected flag, a method that still carries a stray "2" suffix, and a vague result variable. I want these cleaned up so the code reads correctly and the build output stops hiding real warnings. Runtime behaviour must not change. Every caller of a renamed member must keep working.

In the fastsearch class, several values are computed and then thrown away. The result of `exportFIR.TemplateToFIR` goes into `rtn`, which is never read. `Identify_1_N` creates a `FIR_PAYLOAD` and a `WINDOW_OPTION` set to invisible, and neither is used after that. The removal loop stores the result of `fastSearch.RemoveUser(v)` in a `rtn` that nothing reads. The terminal class has the same pattern with `digsEncontradas`. The `rtn` assignments from SDK calls produce no compiler warning, but each of these suggests the value matters when it does not.

The naming problems are mostly typos. `InicializaRRD` takes `loadTempletesDB`. The template loader and `AddFIR` use `codido` where `codigo` is meant. The badge query builds `strFltro`. The terminal exposes `connectado`. `GravaHistorico` returns a value called `rs` that is really the access number from `@OUTNUMACESSO`. `Envia_Remove_DigitaisProveu2` has a suffix that implies an older sibling. I also want to replace the bare `135` in the two delete-error branches with a named return-code constant, so the "modo de gerenciamento" check explains itself.

The fix is to rename and delete, not to restructure. I drop the unused locals rather than start checking them, because checking them would change behaviour, and this cleanup must not. For the two SDK calls, I keep the call and discard only the assignment, since the calls themselves have side effects. Dropping the assignment does not add or remove any checking. The comment about `RemoveUser` failures going unreported stays true. Whether those results should be checked is a separate piece of work. Removing `payload` and `window` is harmless because nothing passes them anywhere.

The riskier renames are the public ones. Renaming `loadTempletesDB` changes nothing at positional call sites, but any caller using the named argument would stop compiling, so I need to search for that. `connectado` is a public field, and every reader in other classes has to move to `conectado`. `Envia_Remove_DigitaisProveu2` is called from the socket command dispatcher for `skt_REMOVE_DIGITAL`, `skt_ENVIA_DIGITAIS` and `skt_REMOVE_DIGITAL_INATIVOS`, and all three calls must follow the rename. I also have to confirm that no method named `Envia_Remove_DigitaisProveu` with the same `(int, bool)` signature already exists, because that would be a clash.

The local renames need care where the same identifier appears in more than one place. `codido` is used in the positive-code check, the `(uint)` cast passed to `AddFIR`, and the debug log, and all three must change together. `strFltro` is assigned and then concatenated into the SQL. `rs` in `GravaHistorico` is set inside the retry loop, passed to `Funcoes.InformaMonitor`, and returned. Each use has to move to the new name so the retry and return paths stay identical. The named constant must equal 135 exactly, or the message in the delete-error branches would silently change.

To test, the project should build with the unused-variable warnings gone and no new errors. Beyond that, the tests should show that behaviour is unchanged. `InicializaRRD(true)` still loads templates keyed by `DIGITAIS.CODIGO`. The badge lookup still generates the same SQL filter, with the zero-padded, quote-doubled value. `GravaHistorico` still returns the `@OUTNUMACESSO` value. A delete returning 135 still produces the same client message. The three socket commands still reach the send/remove routine with the same arguments.